The settings retriever class that reads SpeechExec root settings carries small bits of clutter that make it harder to read than it should be. Its constructor's doc comment cites "the existing note" instead of simply stating why the order of setup matters. The code that builds the SpeechKit speech-recognition settings copies a list it already has before iterating it, and stores the result in a local only to return it. I'd like it tidied up with no change in behaviour.

In the SpeechKit SR settings code, `GetSpeechKitLanguageAndTopicsAsCombinedList` already returns a `List<SpeechKitLanguageAndTopicCombinedItem>`, yet the code calls `.ToList()` on it before `ForEach`. That creates a throwaway copy for nothing, since `ForEach` is available on `List<T>` itself and the loop only reads each item while adding to a separate list. After the loop, a `SpeechKitSRSettings` is built into a local and returned on the next line. I'll call `ForEach` directly on the list and return the object initializer straight away. The values set, `IsSpeechKitSREnabledForUser` and the array from `speechKitSRAllowedLanguageAndTopicItems.ToArray()`, stay exactly as they are, and the surrounding try/catch is untouched.

With `.ToList()` gone, `using System.Linq` probably has no remaining purpose here. `ToArray()` on `speechKitSRAllowedLanguageAndTopicItems` resolves to the `List<T>` instance method, because that variable supports `Add`. I still need to check the rest of the file for any other LINQ calls, such as `Where`, `Select`, `Any` or `FirstOrDefault`, before dropping the using. The build will catch anything I miss.

The constructor comment keeps its meaning. The app type and common registry settings must be set up before the group settings manager is built, because its construction otherwise fails for TT apps. I'm only rewording it to state that reason directly instead of pointing at another note.

No new behaviour needs testing. Any existing test of the SR settings should pass unchanged, particularly the item count and content of `SpeechKitSRAllowedLanguageAndTopicItems` and the enabled flag.